The animals world boss test covers the boss screen after the faction is taken, including HP, stored hit values and bought attacks. It never checks that the screen's faction ranking list gets filled in. I want the test to show that the screen asks for the top list and shows the returned entry, so a broken ranking request or display gets caught.

The scripted fake server in this test answers a set of request ids, such as 5916 for buying attacks and 5907 for the PK quest. It has no answer for 5920, the faction top-list request. Right now the test asserts "5000/10000" in the bosshp text on ui/uianimalsworldboss.xml. It never looks at the ranking list "paieiList". If the client stops asking for the list, or fills it wrongly, nothing fails. I add an "on 5920" reply returning SC_MBossGetTop5Ret with one entry, Ann, with an empty faction string written as doubled quotes inside the verbatim block. Then I assert on the list after the bosshp check.

The reply arrives asynchronously, so I wait with m_Game.RunUntil and a 200 limit, the same pattern used elsewhere in the test, rather than a direct assert. The condition checks that m_ListElement.Count is exactly 1 and that RowText of row 0's "name" is "Ann". That pins both that one row is drawn per entry and that the name field is bound. I fetch the list with GetObject and the List type, then cast it to UIList. Nothing outside the test needs to change.